The big-win collection screen's test expects the machine name label to read "ReelsOne", but the collection should show the machine's human-readable name, "Reels One". The assertion needs to expect the spaced display name so it checks what players actually see.

In A3Tests, the big-win collection test runs BigWinRun, taps Close and then the MachineDisplayRoot_Stacked/BigWinCollection entry, waits, and captures screens. It then checks the Collection MachineName label on the second screen. Right now that check expects "ReelsOne", which looks like an internal identifier run together rather than a display name. The same test expects "Stacked" on the third screen, so the label is meant to carry the name shown to players. For the first machine that name is probably "Reels One", and the old expectation seems to have been written against the id.

I'll correct only the expected string to "Reels One". I won't loosen it to ignore whitespace, because the test should pin down the exact displayed text. The BestBigWin number match and the "1K" star amount stay the same. I still need to check that whatever fills the MachineName label really uses the display name and not the id, or else the corrected assertion will fail.